The comments in the table row classes, the ones Parser fills from the JSON data, are written in English. The team reads and maintains this code in Chinese, so these notes are harder to use than they should be. This matters most where the comments explain how the list fields are laid out: chest weights, hero growth, shop prices, task targets and rewards. Those layouts are easy to misread. Please rewrite these comments in Chinese, in a single consistent line-comment style, and keep exactly the same meaning. Runtime behaviour must not change in any way.

This file defines the data classes: BaseStructs, EquipmentStructs, HeroStruct, DropStruct, EquipmentRandomStruct, SceneStruct, StrengthenStruct, ShopStruct, TaskStruct, AchievementStruct, StrCostStruct and others. Their only logic is GetEquipsByVals. The comments carry the real knowledge here. They say what each position in a list field means, such as "[equipment values, weights of quality 1..5]" for the chest drops, or "[11, gems, 10, gold]" for task rewards. If someone misreads one of these, they put bad data in the JSON, and nothing fails at compile time.

The need is language. The maintainers work in Chinese, and these English notes are an obstacle. I am making the same change in ResManager, which also gets a Chinese line comment. Other files in the project probably need the same treatment, and I'll check them separately. This file on its own should end up fully in Chinese.

I am doing a translation, not a rewrite. Each comment keeps its bracket structure and the order of its positions, so only the words change. Some tokens must stay as they are because they are field names or literal codes in the data: "value", km, enhance, enchant, oc, oj, os, the 11 and 10 markers in the reward lists, and the 0 in the achievement rewards. For "value" I add 档次 in parentheses. That keeps the field name someone would search for and still explains what it means. The ranges keep their bounds exactly: quality 1~5, equipment value 1~20, strengthen level 1~10, strengthening cost from level 0~9. I write them with the ~ notation instead of "..". I also need the semantics to stay exact. "Other monsters" in DropStruct becomes 普通怪 (ordinary monsters), which contrasts with elitemon, and "gems" becomes 钻石.

I also drop the one-line header at the top of the file. It only repeated what the class names and Parser already say. Keeping a translated copy would just add one more thing to keep in sync. For GetEquipsByVals I could keep the XML `/// <summary>` form so it still shows in IDE tooltips. But it is the only XML doc in this part of the file, and every other note here is a plain `//` comment. One consistent style reads better than one special case. I am accepting the loss of that single tooltip. The translated comment must still say that the method returns equipment whose value is in vals and that also passes the filter, and that it keeps table order.

There is one practical edge case. The file has to be saved as UTF-8 so the Chinese text survives both the C# compiler and Unity's asset import. A bad encoding would compile but show garbled comments, which defeats the point. No identifiers, types or field declarations change, so the JSON mapping stays the same: the fields Parser fills keep their names and types.

There is no behaviour to test. The check is that the project still compiles without warnings in this file, and that loading the JSON tables still gives the same objects as before. A quick way is to load each table and compare a few known rows, for example a DropStruct's commonchest and a TaskStruct's kmrewards. Past that, I will read the Chinese comments against the English originals one more time, checking the position order and ranges in each layout note before I finish.